The designer code still lives in the `ZalsaLio` namespace, and its support controls carry the same prefix, for example the toolbar button and menu separator types in `BellaTra`. This does not match the `Alfa*` naming the rest of the product uses. The namespace and these control types should be renamed to `AlfaDesign`, so that the designer's naming is consistent and easier to find.

The vocabulary import dialog sits in the `ZalsaLio` namespace. Its designer-generated `InitializeComponent` creates a `BellaTra.ZalsaLioToolButton` and a `BellaTra.ZalsaLioMenuSeparator` for the toolbar, and the matching private fields use the same types. The same prefix shows up across the designer: the diagram panel's popup menu builds `ZalsaLioMenuItem` entries, `AlfaDiagramControl` creates toolbox buttons, and `ViewSchemeDesigner` takes a `ZalsaLioManager`. A partial rename would leave broken type references, so every file that declares or uses these types has to move in the same change.

Here the work is mechanical. I change the namespace to `AlfaDesign` and point the field declarations and constructor calls at `AlfaDesignToolButton` and `AlfaDesignMenuSeparator`, which are still qualified with `BellaTra`. I leave the string names and translated captions alone, so the UI text stays the same. I don't add type aliases for the old names, because they would only keep the inconsistency alive. The `BellaTra` declarations themselves, resource files tied to the namespace, and any reflection or serialized type names still need a look, since a `.resx` keyed by the fully qualified form name could stop loading. The check for this is that the solution builds, and that the dialog opens with its toolbar buttons present and enabled.